When an existing customer is opened on the customer form, the stored dates (birth, spouse birth, marriage, info and loyalty-effective dates, plus discount valid-from and valid-to) don't reliably go back into their date pickers. Under mono the load fails with a message, and every field meant to fill after the dates keeps the previous customer's value, such as due days. Dates should load exactly as stored, whatever the platform or culture, so the rest of the profile fills too. The same problem affects the payment/commission date and the settlement received-date screens.

Today each picker is filled by taking the DataRow value, turning it into a string with ToString(), and assigning it to the picker's Text. That relies on the picker parsing back whatever text the current culture produced from the DateTime. On mono that parse fails. The exception lands in the handler the file's comment describes: the message is shown, and any control not yet filled keeps the previous customer's value. So one bad date assignment near the top of the load leaves later fields stale. The discount pickers, dateTimePicker6 and dateTimePicker7, follow the same pattern later on.

The raw column already holds a DateTime. The direct fix is to set the picker's Value from Convert.ToDateTime on the cell object, with no text round-trip, so culture and platform formatting no longer matter. I'd rather do that than pass an explicit format to ToString and keep assigning Text, because that still depends on how each runtime's picker parses text. The same substitution applies to currentDate in the payment/commission screen and dateReceived in the settlement screen, which have the same shape.

Edge cases. A null column is DBNull, and Convert.ToDateTime throws on it just as the text parse did. The existing handler still catches it, and the comment about a null producing something unparseable stays roughly accurate. I'm not changing null handling here. A stored date outside the picker's MinDate/MaxDate would make the Value setter throw. That is probably no different from before, but it's worth keeping in mind.

The test should pin down that a customer with all five dates set loads past the date block. So it sets every date column plus DueDays to 15 and asserts txtDueDays shows "15" after loading. The old note that the birth date couldn't be restored under mono no longer applies. The message left to drop is the one for a customer with no opening balance row. The sales-person pick should move to after the customer load, so the load doesn't overwrite the chosen seller before the assertion on cmbSalePerson.